Many source files across the project carry `using` directives for namespaces they never reference. These clutter the headers and raise compiler or IDE warnings. Some may also point at namespaces that don't resolve. Each file should import only what it actually uses, so the code stays easier to read and maintain.

This file opens with a long block of using directives. Several of them, including CalteRia.Assets, CalteRia.Particles, CalteRia.System.Exceptions, Paris.System.IO and CalteRia.Audio.Cue, appear to have no types referenced in the body. The same pattern shows up across many files: gameplay actors, menus, HUD, DLC helpers and playfield code. Each imports namespaces such as CalteRia.UI, Paris.System.Localisation or Paris.System.Particles without using them. I could suppress the warnings instead, but that hides the clutter rather than removing it.

I will remove only the directives that nothing in the file depends on. The remaining ones, such as CalteRia.Audio, CalteRia.System.Serializer and the System namespaces, stay because the body probably uses them. The risk is removing a namespace that supplies an extension method or a type resolved only through that import. After each removal, the build has to succeed with no new unresolved-name errors, and that is the check that matters here. Runtime behaviour should not change.